When a sale goes to the payment screen, the totals and payment options do not always match the branch. If the article data carries its own pvf next to the branch's price, the sale is priced with the article's pvf and not the branch's PRECIO_ACT. Virtual articles, such as top-ups and similar services, are not identified, so the withholding cannot separate them from goods. The payment form is also not told which branch price list the sale used, and card and cheque prices start from that list. The payment step should see the same prices and article types the sale was built from.

Right now the loop over `articulos` builds one `detalle` row and one `asignados` row per article. It takes the unit price as `articulo["pvf"]` divided by `valorPos`. The branch's price arrives as a pvf column after the article's own columns. When the article columns already hold a pvf, the table ends up with two, and the branch's is the second one, named `pvf1`. Reading `pvf` then silently picks up the article's price, and `vt`, the IVA split and the totals handed to the payment form all follow from it. I'll read `pvf1` when the table has that column and fall back to `pvf` otherwise. That keeps the simple case working without forcing a change in how the query names its columns, which would probably touch other callers.

For withholding, the payment form needs to know which codes are services. Neither `detalle` nor `asignados` carries that, and changing their shape could affect whatever reads them downstream. So I'll build a separate one-column table of codes, `dtArticulosVirtualesRecargas`, and fill it only for rows where an `es_virtual` column exists and equals "S". If the source has no `es_virtual` column, the table still goes to the form, just empty. I'd rather pass an empty table than null so the form doesn't have to guard against a missing one. I still need to check how the form reads it, but the property name suggests it expects exactly this table.

The form also derives card and cheque prices from a price list. I'll set both `StrSucursalPrecios` and `StrlistaPreciosCargada` to `sucursal`, since the sale was priced with that branch's list. Whether the form needs both or treats one as a cache key still needs a look. Setting both to the same value is the least surprising choice. The payment-form code is changing alongside this, but this caller doesn't depend on that part.

Tests should pin down a few things. With both `pvf` and `pvf1` present and different, the detail price and totals must use `pvf1` divided by `valorPos`. With only `pvf`, the behaviour must stay the same as today. Rows with `es_virtual` = "S" must appear in the virtual table, and "N" rows or a missing column must leave it empty. The payment form must receive the branch in both price-list properties. A null price would still throw in `Convert.ToDecimal`, exactly as it does with `pvf` today, so that path needs no new handling here.